The tests that check print-outs on CUPS's PDF printer each work out for themselves where cups-pdf writes its files. They read LANDANIA_CUPS_PDF_DIR and fall back to $HOME/PDF, and that same rule is repeated in several places. One copy can drift from another, and then some tests look in the wrong folder. The rule should be defined once so every printing test looks in the same place.

Two places in this test file work out the cups-pdf output folder inline: Logs_TheLogOfATabIsPrintedOnThePrinter and the RemoveCupsPdf helper. Each reads LANDANIA_CUPS_PDF_DIR, and if it is null or empty it uses Path.Combine of HOME and "PDF". The overview test in another file does the same through its own Env helper. The three copies agree today, but nothing keeps them agreeing. If the CI services setup moves the folder, or the fallback changes, one copy could be missed, and then a test would wait for a PDF in a directory nothing writes to.

I'll put the rule once, as a public static readonly CupsPdfFolder on ProgramTestSupport, since every printing test already uses that class. All three call sites then read it. The empty-variable case must still fall back, so the field keeps the IsNullOrEmpty check. The value is computed once, when the class is first used, so the variable has to be set before any test touches the class. That is probably fine because CI sets it in the environment. No new test is needed. The existing printing tests show it works if they still find their PDFs both with and without LANDANIA_CUPS_PDF_DIR set.